The target-swapping code in the communications layer is cluttered with casts that do nothing: the target is re-cast to an interface it already exposes before WorkingMode or TargetType is set or read. These casts make the logic harder to read and hint at a type problem that does not exist. The code should read plainly and behave exactly as it does now.

Where the original target is rebuilt, the code sets CheckIdMode on brimeto360Target and then casts that same object to IPrismAdvancedTarget just to set WorkingMode to Active. The MultiTrack branch does the same through prismIdTarget. In the passive-target path, input is cast to ITarget to read TargetType, while TargetId is read from input with no cast on the very next line. I expect these casts are redundant because the members are probably already reachable through the declared types, most likely through interface inheritance. I need to confirm that on the interfaces before I drop the casts, because if they were needed the code would not compile without them. I am not adding a shared helper or changing any logic. Removing the casts is the smallest change and it does not touch control flow.

The one real risk is that a cast is picking between two members with the same name, for example a WorkingMode that is explicitly implemented or that hides another. In that case removing the cast would bind to a different member. I will check that the names resolve to the same member. The same kind of cleanup applies elsewhere: the uint casts on GetCommand<uint> and the IConnectionParameter casts before connPars.Add. A test should pin that swapped targets still come back with WorkingMode Active, the expected CheckIdMode and the restored TargetId. It should also cover that TargetType and TargetID are still captured from the input when the passive target is returned.